Loading a saved pool state is fragile. A saved child node without a Position attribute should still spawn an object, placed at the prefab's position. When a capped pool is already full, extra saved nodes should be skipped instead of breaking the load. Without this, partial or hand-edited saves and capped pools cannot be restored reliably.

Right now Pool.Load leases an object for each child node by calling GetObject with n.TryGetAttribute("Position").GetVector3(). When a node has no Position attribute, TryGetAttribute probably returns null, so the GetVector3 call fails. The result of GetObject is also used right away for LoadStateXml and Spawn. A capped pool that is full probably hands back null there, so any extra node breaks the loop. I'll read the attribute into a local. If it is present, I call GetObject with it. If not, I call the parameterless GetObject, which I expect places the object at the prefab's position. I need to confirm that. If the result is null, I skip to the next node rather than stopping, so the nodes that fit still load. I'll also update the doc comment.

The test builds a pool with a cap of one. Loading a position-less PooledObject node should give exactly one active object at Vector3.zero. Loading the pool's own save back into that full pool must not throw, and Instances must stay at 1.